Result syncing still pairs results with mappings by form id and finds the related task mapping by group id. Those identifiers no longer describe how results relate to mappings. Results now belong to an app and an app version, and each answers a specific task mapping. ProcessResultsAsync should write a result only through result mappings for its app. It should respect the app version unless the mapping accepts historical results. It should find the task mapping the result actually answers.

Today ProcessResultsAsync loops over every mapping and keeps the results whose FormId equals the mapping's EformId. It never checks the mapping type, so a task or data list mapping could pick up results if ids happened to match. For each matched result it then looks up the first mapping sharing the result's GroupId and treats that as the numbered mapping. Results are now keyed by AppId and AppVersion and carry a TaskMappingId, so both lookups have to be rewritten. The selection should mirror the filtering elsewhere, where result mappings are chosen by MappingTypes.Result plus `m.HistoricalResults || m.AppVersion == result.AppVersion`. I'll match on AppId rather than AppName, because it is an exact key. The numbered mapping becomes the mapping whose Id equals the result's TaskMappingId, searched across all mappings. That is the same lookup used when TaskIdField values are copied onto tables.

The null case stays as it is: if no mapping has that Id, numberedMapping is null and is still passed on to ProcessResultAsync. This needs the DalnoFen.Types import for MappingTypes. Also, the enum members were renamed (Result, Task, DataList), so other call sites have to follow. Tests should pin down four things. Non-result mappings never write results. A version mismatch is skipped unless HistoricalResults is set. The task mapping is resolved by TaskMappingId and not by group. A successful write removes the result from notProceededResults.